The robot configuration form no longer builds against the current simulation library. The library has renamed its enumeration members for rotations, part position and post-processor compatibility, and the form still uses the old names. The form needs to compile again and behave as it did before. The rotation column headers must show the right names. The tool-change box must stay disabled when the part is on the robot. The post-processor list must follow the kinematic choice, and the kinematic combo must stay locked whenever only one configuration is supported.

The form reads several enumerations from the robot simulation library. For the column headers it calls `RotaryConventionNameInRobotConvention` with `Rotations.A1`, `A2` and `A3`. In the head-head branch it passes `A1` together with `A21` and `A22`. It compares `Configuration.PartPosition` against `PartOnRobot` to disable `BoxToolChange`. It passes `PartOnTable` or `PartOnRobot` to `LoadAvailabelListOfPostProcessors` based on `CboKinematic.SelectedIndex`. It also switches on `ConfigurationCompatibility` values whose names are misspelled: `ComatibleWithPartOnTable`, `ComatibleWithPartOnTRobot` and `ComatibleWithBoth`.

The library now uses different names, and the form refers to members that no longer exist. The same renaming is spreading through the other forms. The workplane calculation form moves from `Rotation1`–`Rotation3` to `R1`–`R3` and from `UserQuaternions` to `Quaternion`. The spindle calibration form moves from `PartOnTable`/`PartOnRobot` to `Table`/`Head`. So I only need to map each old name to its new one, keeping the meaning the same. The first three rotations become `R1`, `R2` and `R3`. Part on table becomes `PartPosition.Table` and part on robot becomes `PartPosition.Head`, since the part is carried at the robot head. The compatibility cases become `PartOnTable_Only`, `PartOnRobot_Only` and `PartOnRobotAndOnTable`.

I could ask for aliases in the library that keep the old names, or compare against the underlying integer values. Aliases would leave two names for one meaning, and the misspelled names would live on. Integer comparisons would hide intent and would break silently if the order changes. A direct rename keeps the logic exactly as written and lets the compiler find every place that refers to a missing member.

The head-head branch keeps `A21` and `A22` for the second and third columns, and only its first entry changes to `R1`. I still need to confirm those two members exist under the same names in the library. If they were renamed too, the build will say so. The branching stays the same. Index 0 of `CboKinematic` means part on table. Any other index, including -1 when nothing is selected, falls through to the head case, as the existing comment says. This fallback appears in three places, and I have to keep all three consistent. The tool-change check should also stay a single equality test against the head value, so table setups leave the box alone.

Beyond this form, I should search the project for any remaining use of the old `PartPosition`, `Rotations`, `ConfigurationCompatibility` and `RotaryConventionType` names. The spindle calibration form also had `PartPosition.World`, and it becomes `Table`. `PowerMillRobot` is moving to `AsMTD`, `Quaternion` and `AxisAngle`. Other callers likely need the same treatment.

A test should confirm that each compatibility value sets the expected combo index and enabled state. It should confirm that selecting index 0 asks for table post-processors and any other index asks for head ones. It should check that `BoxToolChange` is disabled only for the head position. Finally, it should check that the column headers match what `RotaryConventionNameInRobotConvention` returns for `R1`–`R3` in the undefined branch, with R4 hidden.